The daily bonus is not covered when the game runs headless, and the controller is probably not even set up on the start-up path the engine host uses. Nobody can check that returning on consecutive days advances the streak, that a day's reward actually reaches the saves, or that a missed day restarts the series. We want the daily bonus available after start-up. We also want tests alongside the tournament ones that pin its day counting, its rewards and the end of the series, so that regressions in a player-facing feature get caught.

The events tests build a private copy of the game resources and point the engine at it through GAME_RESOURCES_DIR and GAME_DATA_DIR. They also write small reward settings for the tournaments there. Everything they check goes through EngineHost.Reset and the singletons, so a daily bonus test has to reach the controller through MonoSingleton<GameController>.Instance.DailyBonus. During initialization, GameController builds the garden events queue and then goes straight on to the town, social and other parts. It probably never creates the special events or the daily bonus on that path. I add CreateSpecialEvents and CreateDailyBonus right after the events queue is built, so the bonus exists whenever the engine comes up.

The bonus reads its series from base_ui/DailyBonusData.json. The shipped data may have many days and an unknown level gate, so I write my own file into the copied resources. It has three days worth 10, 20 and 30 coins, maxDayCount of 3 and minLevelToStart of 1. The numbers are then small and known, and the tests that update the bonus set Match3Level to 1 so the gate opens.

Day counting normally follows the game server's clock, which no test can reach. The settings already offer a switch: a Development environment with activateLocalBonusSystem turned on makes the controller use the device's clock. I could instead fake a server time source, but that means new seams in the controller. Flipping the existing settings is the smaller step. Those settings are shared through ResourceManager rather than the copied folder, so I store the old values in the constructor and put them back in Dispose, before EngineHost.Reset. That way they don't leak into other test classes.

I don't move the clock. I move the saved date instead: subtracting DateTimeUtils.SECONDS_IN_DAY from storage.DailyBonus.LastDateUpdated looks to the controller like a day has passed. Subtracting two more days on top looks like a missed day.

The tests should pin down several things. On the first update, CurrentDay is 1. After one day back it is 2. Receiving that day's reward and calling UpdateRewardDate leaves 20 more coins in Progress after a Reset, which proves the reward went into the saves and not just memory. After that, LastRewardDay is 2 and IsIconAvailable is false. A second update on the same day keeps CurrentDay at 2, even after LastRewardDay was set. A gap of more than a day brings CurrentDay back to 1, clears LastRewardDay to 0 and shows the icon again. For the end of the series, setting CurrentDay to 5 should read back as 3, the maxDayCount, so the count never passes the last day. Calling UpdateRewardDate on that last day should return CurrentDay and LastRewardDay to 0, ready for a new series. That test needs no date shifting.

The file's header comment only describes tournaments, so I rewrite it to cover the daily bonus too. The tournament tests and their reward files stay as they are. It is probably worth checking whether creating the special events at start-up has side effects on the existing tournament tests, since they share the same EngineHost.